Several methods in the business-logic class for interest configs and grace periods store a value in a local variable only to return it on the next line. This happens in the InterestConfig create, update and status-change methods, in their GracePeriod counterparts, and in the CalcInterestAmount overload that picks the first non-deleted config. The pattern adds noise and makes the methods longer than they need to be. Tidy these methods so they return the value directly. Behaviour, signatures and side effects must stay exactly the same, because callers depend on these methods.

In these methods a local variable is assigned and then returned straight away. InterestConfigCreate, GracePeriodCreate, the update methods and the status-change methods each create an AxiomDataContext, apply their changes, assign `dc.SafeSubmitChanges()` to an `OperationResult result`, and return `result`. The CalcInterestAmount overload that takes `InterestConfigData[]` builds `config` from a Where/Select/FirstOrDefault chain and then returns it. None of these variables is read anywhere else or examined before it is returned. They carry no meaning and only add lines, which is the sort of thing analyzers and reviewers flag as an unnecessary assignment.

I plan to return each expression directly. The order of evaluation stays the same. In the persistence methods the insert or the property assignments still happen before SafeSubmitChanges is called, and its result is handed back unchanged. In the CalcInterestAmount overload the filter on `Status.Deleted.ToInt()` and the FirstOrDefault are untouched, so an empty or fully deleted array still gives null. I could also fold the update methods into expression-bodied members or pull the shared "new context, change, submit" steps into a helper. That would go beyond a cleanup, though. It would change how the methods are laid out, and it risks altering behaviour around when the data context is created. So I am keeping the change narrow.

Nothing else should need to change. The signatures and return types stay the same, so callers are unaffected. The `loanAmount` parameter in that CalcInterestAmount overload is still unused. I am leaving it alone, because removing it would break callers and falls outside this change.

Existing tests should keep passing without edits. If they are missing, the tests worth having are these. A create and a status update each return the same OperationResult that SafeSubmitChanges produces, and the change is persisted. The CalcInterestAmount overload returns the first config whose status is not deleted, and returns null when every entry is deleted or the array is empty.